The endless mode is not a full game yet. Its track sits near the origin, but the game-over zone's warning only works on the arcade track. So in endless the faces reach the zone with no blinking or rising alert before the game ends. When the game ends, there is no Replay or Main Menu button. The pause menu has no working way back to the lobby. Caught energy orbs give nothing, and the touchpad power-ups do nothing. Endless should play like arcade: the same warnings, pause, energy and power-ups, and a way to replay or leave after losing.

Right now the endless scene builds the rig and leaves the player at the origin. The spawn trigger is at z 10, with its point at z 0. The cannon is at z 4, the goal at z -6 and the game-over zone at z 2.5. The game object gets the endless mode, its event handler and a bare `PauseMenuSinglePlayer` with `EndlessMode` set. The game-over menu floats 1.5 units ahead of the head and has no buttons. There is no `EnergyController`, no `SceneTransitionManager` and no touchpad menus on the rig.

The missing alert comes from geometry. `ArcadeGameOverZone` is laid out for the arcade track: the player is at z -54, the zone at -50, and faces move along -z. The alert starts as they pass -40 and gets faster at -45 and -48. Those are fixed positions, so a zone at 2.5 with faces coming from z 10 never crosses them. One fix would be to make the zone's thresholds relative to its own position. I'd rather not touch a script the arcade scene already relies on. Instead I'll put endless on the arcade track. `ArcadeScenes` now offers `PlayerZ` and `ZoneZ`, and arcade's `Build` takes the player's z, because the tutorial still builds that scene at z 0. Endless uses the same constants. `SpawnZ` becomes -30, and the spawn point stays 10 behind it, as it is now. The cannon and goal keep their offsets from the player, and the UI root moves to the player. Only the zone takes `ZoneZ` directly.

For pause I'll use `ArcadeScenes.BuildPause` at the player's z. It keeps `EndlessMode` true, so endless gets the same Resume and Lobby menu as arcade. Leaving through Lobby needs a `SceneTransitionManager` in the scene, so I add one. Orbs need an `EnergyController` to give energy, and `Rig.AddTouchPadMenus` gives the rig the power-up touchpad. I also add an `ArcadeReadout`, which probably prints the `[arcade] alert:` transitions the tests read. That needs a check.

The game-over menu gets a `ReplayArcadeGameButton` and a `MainMenuArcadeButton` from `ArcadeScenes.Button`, at x -0.5 and 0.5. The main-menu button's `LobbyScene` is set to "Lobby". I'm placing the menu at the UI root's origin rather than 1.5 ahead. The buttons should stand at the zone, in front of the faces that stop there, so faces can't block them; I still need to check what `Button` does with that offset. One edge case is that the zone is a trigger 30 wide and 30 high, sitting between the player and those buttons. The pointer's ray could hit it first. I'll put it on layer 2, Unity's Ignore Raycast layer, so clicks pass through. Replay also has to clear the faces and the timer, so the start menu comes back on an empty generator.

The endless test needs updating. It should load Endless, press Start and move the left hand to z -53. Then it checks three things: the three alert lines appear in order (speed 0.5, then 1, then 1.5) and all before "setting game state to GameLose"; the saved time falls in a narrow range now that the track is known (the test expects 37 to 40 seconds); and the local rank still shows. Clicking Replay should hide the game-over menu, show the start menu, reset `CurrentPlayTime` to zero and leave the generator empty. A second test should pause with the right menu button and check that the timer and the faces' z hold still until Resume's countdown ends, then move again. After that, the pause menu's Lobby button should load the Lobby. A third should check that an orb caught before any ball is lost raises energy, and that the touchpad spends it on power-ups.

Arcade tests need a look too. The same track constants change its waves and cannon positions, and its energy and level-end assertions may change with this work.